The model creation form no longer builds against the reworked worm gear set. The "create in CAD" choice for a worm set no longer has a plain "both" value. It now separates building both part models with an assembly from building both part models only, next to worm only and wheel only. Every place in the form that decides whether to check, back up, build, insert or mate the `_worm` and `_wheel` files still asks for the old "both" value. I want the form to compile again and keep treating the two-part case as it does today, so worm sets can be created in CAD again.

Throughout the form, a worm set stands for up to two files, `name_worm` and `name_wheel`. Which of them are handled depends on `Create_Worm_and_or_Wheel`. The same pair of tests recurs in many places. One test is "Both or Worm_Only" and the other is "Both or Wheel_Only". They appear in the pre-check that lists components created but not saved, in the backup and overwrite checks, in the sketch-file checks, and in the S = 1 and S = 2 build passes. They also appear in the cavity/loft wheel build, in `AddComponentToAssembly` for wheel and worm, and in the standalone create routine near the end. One more test, "Both" alone, gates `AddCadWormsMates`.

The reworked `WormGearSet` no longer has `CreateWormWheel.Both`. It defines `Both_models_and_assembly = 0`, `Both_models_only = 1`, `Worm_Only = 2` and `Wheel_Only = 3`. Every reference to `.Both` in this form is now a compile error. The value that keeps the old meaning of "build both part files" is `Both_models_only`, which is also the class's default for `m_enmCreate`. So I am replacing `Both` with `Both_models_only` in each comparison and leaving the surrounding logic as it is. That includes the odd doubly nested identical check around line 359, the `strPartFile` reset before `_worm`, and the wheel at the compensation angle with the worm at angle 0. This gets the project building with the smallest change in behaviour.

The enum itself suggests another route: fold both "both" values into each test. That would mean checking `Both_models_only Or Both_models_and_assembly Or Worm_Only`, or something similar. I am not doing that here. What the assembly variant should do differs from the per-file checks, and whether it should drive the assembly and mates path is a separate decision. Still, with this change alone, a set left at `Both_models_and_assembly` fails every test in this form. No worm or wheel file would be checked, built, inserted or mated for it. That case still needs a look, either in this form or in how the UI offers that value. I am noting it rather than treating it as settled.

The mate call follows the same substitution. `AddCadWormsMates` runs only when `Create_Worm_and_or_Wheel` equals `Both_models_only`, since mates need both parts in the assembly. It still passes `objWT.Direction_Gear`. The `CreateModelsGTX` module changed its direction comparison to `WormGearSet.Direction.Right_Hand`. I should check that `Direction_Gear` now returns the `Direction` enum and that `AddCadWormsMates` accepts it. The `Wheel_Cut_Method` and `CutMethod.Cavity` references in this form still match the new class.

The ordinal values also moved, because `Worm_Only` and `Wheel_Only` are now 2 and 3. Any saved files or code that stores or compares the raw integer would read a different option than before. The form compares by name only, so it is unaffected. Whether older saved sets still load correctly probably needs a look in the serialization code.

A test should pin down several behaviours. With `Both_models_only`, both `_wheel` and `_worm` are checked, built in passes 1 and 2, added to the assembly and mated. With `Worm_Only`, only the `_worm` file is touched and no mates are added. `Wheel_Only` should behave the same way for `_wheel`. A test should also record what happens today for `Both_models_and_assembly`, so that gap stays visible.